When no file name is passed to the load routine and the saved drawing-data path is missing, it shows a "file not found" error. It should instead fall back to the default data file in the startup "temp" folder. The fallback currently triggers only when an explicit name is given, which is backwards.

Right now the method rebuilds FileDataDrawig as the startup "temp" folder plus "data_drawing.dat" only when filename is non-empty and the stored path does not exist. That is the wrong case. When a caller passes an explicit name, filenameex already holds that name, so rewriting FileDataDrawig does nothing for this load. When the name is empty, filenameex is set from FileDataDrawig. If that stored path is stale, the existence check further down fails and the error appears, even though the default file may be sitting in temp.

The fix is to flip the test to filename == "". The fallback then runs exactly when FileDataDrawig is about to be used. I'll update the comment to match. If the temp file is also missing, the existence check still reports the error, which is fine. Tests should cover three cases. With an empty name, a missing stored path and an existing temp file, the temp file loads. With an explicit name, FileDataDrawig is left untouched. With an empty name and both files missing, the error still shows.